Cached weather files are named from a timestamp that gets converted to the machine's local time zone. The expiry check compares against UTC, so on non-UTC machines cached files can be treated as expired too early or kept too long. File names should reflect UTC.

Right now the code calls DateTime.Parse on splitArr[0] with only the current culture. When the string ends in Z, the result is converted to local time, so the name built with FILENAME_DATE_FORMAT follows the machine's clock zone. The comment on the expiry check says it uses UtcNow, so on a machine that is not on UTC the two values are hours apart. The fix is to parse with AdjustToUniversal so a zoned value stays in UTC. I add AssumeUniversal so that a date with no zone is also read as UTC and not as local. I could convert afterwards with ToUniversalTime, but that would treat a date with no zone as local, which is the same bug again.

I keep the current culture so that date strings that already work still parse the same way. A test should run under a non-UTC zone and check that a Z-suffixed timestamp and a timestamp with no zone both produce the UTC-based file name. It should also check that a value with an explicit offset is shifted to UTC.